When a device is registered at login, the generated device id gets stored in the same field that holds the client-supplied device identifier. The identifier the client sent is then lost and the two values get mixed up. The entity should keep both values apart, and the active session should carry the device id.

Right now the example builds its ActiveSession with DeviceId set from user.Device.DeviceIdentifierGuid. The login code, when it inserts a new device, writes the generated deviceId back into DeviceIdentifierGuid. So the single Guid on UserDevice means either "what the client sent" or "what we created", depending on the path taken. The Device table already has separate DeviceIdentifierGuid and DeviceId columns, going by what the test reads back, so the entity should match it. I'm adding a DeviceId property to UserDevice, having the business layer assign the new id to that property, and pointing the session's DeviceId at user.Device.DeviceId. DeviceIdentifierGuid then stays what the client passed in.

The example is one consumer of this. Other places that read DeviceIdentifierGuid as the device id probably need the same look. The edge case is the second login with a known identifier. That path should fill DeviceId from the existing row rather than leave it empty, and the else branch still needs checking for that. The test should pin three things. The identifier round-trips unchanged. No, identifier and DeviceId stay the same across two logins. The single stored row holds both Guids.